The program tests that drive the full collect-backup-send flow against the loopback game each repeat the same ten-second timeout wrapper with a dummy return value. That is noisy and duplicated. Each test should run the flow in one plain call, and the timeout helper should stop being part of what tests use.

Right now `LoopbackGame` exposes `RunWithinTenSeconds<T>` as internal so callers outside it can wrap blocking work. Its own comment says it exists because the receiver blocks until a datagram arrives. Two tests in `ProgramTests` call it directly. Each wraps a call to `Program.CollectAndBackupAndSendSessionData` with a config and `game.Receiver` in a lambda that returns 0 only to satisfy the generic `Func<T>`. The class already has a wrapper for session data collection that passes its own `Receiver` through the timeout helper. The send flow should follow the same pattern.

I'll add an instance method on `LoopbackGame` that takes only the config, supplies `Receiver` itself, and hides the dummy return. Once nothing outside needs the helper, I'll make it private so the timeout policy lives in one place. I prefer this to a non-generic `Action` overload of the helper, which would still leave the `Receiver` plumbing in every test. Both test call sites must switch over. They assert the backup file contents and the aborted-session output, so those assertions should pass unchanged.